Two problems show up when the device is used over time. Disconnecting can close the serial handle while the polling timer is still reading from it. After a successful auto-connect, calling auto-connect again with a shorter port list, such as a single port, keeps failing instead of starting a fresh search. Disconnecting should never race a poll in progress. A failed auto-connect attempt should let the next call scan from the beginning, so callers can reconnect reliably.

Disconnect and DisconnectFromDevice close the native handle and zero m_jdkSerialHandle with no coordination. The timer tick probably reads through that handle under mDataReceivedMutex, though I still need to confirm that. A tick that fires mid-close can then use a handle that is closing. The least intrusive fix is to take the same mutex around the close and the clearing of the handle. Disconnect already has a try/catch, so I add a finally that releases the mutex. DisconnectFromDevice has no try block, so I wrap just the close and the handle reset, and leave myTimer.Stop outside the lock. I don't stop the timer first instead, because a tick may already be running when Stop is called.

For AutoConnect, the cursors mAutoConnectPortIdx, Baud, Data, Parity and Stop persist between calls. When a later call passes a shorter port list, the port cursor points past its end, the attempt throws, and the catch only stores the message. Every later call then hits the same index. Resetting all five cursors to zero in that catch means the next call starts the scan again. I don't clamp only the port index, because the other cursors may also be stale. The sibling protocol class has the same catch and needs the same reset. The test should finish an auto-connect that leaves the port cursor on the second port. It should then loop AutoConnect("COM4") and assert it reaches AUTOCONNECT_COMPLETE within 50 tries.